In multiplayer, the rogue temp-health pulse misbehaves in two ways. First, when the host handles a pulse request, it trusts the sender's timestamp whenever that timestamp is later than the host clock. A client whose clock runs ahead can therefore push the cooldown later than it should be. Second, when a pulse arrives for a player id with no armed state, the first armed state found, which may belong to another player, is taken over. With several armed players this steals or corrupts someone else's pulse. Both should be fixed so cooldowns follow host time and players keep their own state.

The host-side message handler reads a playerId, a second ulong, and a float `time`. It passes `Mathf.Max(Time.time, time)` into `ExecutePulse`. The comment claims this only stops the sender from setting an earlier cooldown, but it still lets a sender clock that runs ahead move the cooldown forward. The host owns the authoritative clock, so the simplest correct fix is to keep reading the float to stay in step with the message layout, discard it, and pass `Time.time`. Clamping or sanity-checking the sender's value is pointless, because no use of it is worth the complexity.

`TryGetStateForPlayer` falls back to migration when no armed state exists under the requested id. Right now it re-keys the first entry in `StatesByPlayer` that `HasSkill`, whatever its key. The doc comment admits this assumes a single armed pulse per process. The real need is narrower: the local player may have been registered under fallback id 1 before its real id was known. So I restrict migration to an armed entry keyed `1UL`. I also skip migration when `RogueGameplayRuntime.TryGetLocalPlayerId` reports a known local id that differs from the requested one, since in that case the id-1 state is not meant for this caller. If the local id is not yet known, migration is still allowed, which keeps the early-startup case working. I'd still check how `TryGetLocalPlayerId` behaves on the host, where a remote player's id may be looked up. The doc comment needs updating to match.

Tests should check three things. A message whose timestamp is far ahead of host time yields a cooldown based on `Time.time`. With two armed players, an unknown id does not take over either of their states. A state under id 1 moves to the real local id once that id becomes known, but not to some other player's id.